The private helper that computes a canvas coordinate for an interface or port is named as if it only returns the Y position. In fact it returns either the X or the Y coordinate, depending on the axis passed in. Its own doc comment has to warn readers "despite the name". Callers working out X positions therefore read as if they fetch a Y value, which is confusing and invites mistakes when someone edits the positioning code. Please give the helper a name that matches what it does and tidy its comment. Behaviour must not change.

Today GetAbsoluteYPosition takes a GraphElement and a CoordinateAxes value. It returns the X or the Y canvas coordinate of the element, chosen by that argument. The doc comment also says it returns 0.0 when no placed device owns the element. Both the X-position method and the Y-position method of this class call it, for NetworkInterface, for the first-level port found for an IConnector, and for Port. So the X path calls something named "Y" and passes CoordinateAxes.X. That is the whole problem. Nothing is wrong with the logic, but the name lies, and the comment has to apologise for it.

I am renaming it to GetAbsolutePosition, because the axis parameter already says which coordinate is wanted. I considered splitting it into separate X and Y helpers, since the callers always pass a constant axis. That would duplicate the owner lookup and the 0.0 fallback, or need a shared core anyway, so a plain rename is the smaller and clearer step. The "Despite the name" clause goes. The rest of the summary stays: it still describes axis selection and the 0.0 return when no placed device owns the element.

The method is private, so every call site should be inside this class. I'll update the six calls, three with CoordinateAxes.X and three with CoordinateAxes.Y, and let the compiler flag anything I miss. Anything that refers to the method by name as a string, such as reflection or logging, would need a look. I expect none. Since behaviour is unchanged, no new test is strictly needed. Existing tests of the X and Y position paths should still pass, confirming that interface, connector and port lookups return the same coordinates. They should also confirm that the "no first level port found." exception still fires for connectors without a port.